The shared UI still depends on the Syncfusion Blazor component library and registers it itself. We want the shared UI to work without that third-party library, so hosts no longer pull it in. Theme handling and toasts must keep working per web view.

Right now UiServices adds localization, calls AddSyncfusionBlazor because the host never registers the component library itself, and then registers ThemeService and ToastService as scoped. Those two are scoped like IJSRuntime, so each web view gets its own theme and its own toast subscribers. Dropping the library means the Syncfusion using and the registration call have to go. If I only delete the call, any component or service still injecting Syncfusion types fails at runtime, so every Razor usage, imports file, script or stylesheet reference and package reference probably needs a look too.

ThemeService probably leaned on the library's theming, so it now has to apply the theme itself through JS interop. I'll update its comment to say that. Both services stay scoped. A test should build the service collection through UiServices and resolve ThemeService and ToastService. It should check that two scopes get separate instances and that no Syncfusion registration is needed.